When a response or response-history row is copied to a new heading, the attachments sometimes end up linked to the wrong record. The code finds the new row by taking the highest ID in the table afterwards, so if another user inserts a row at about the same time, the copied attachments attach to that user's row instead. The copy should always link attachments to the row it just created, even with concurrent activity. A failure in the related copy step further down the file is also silently ignored today, and it should reach the caller.

Right now the copy routine runs an INSERT ... SELECT into RESPONSE with ExecuteNonQuery. It then changes the CommandText to "SELECT MAX(RESPONSE_ID) FROM RESPONSE" and treats the result as the new row's ID. The RESPONSE_HISTORY copy follows the same pattern with MAX(RESPONSE_HISTORY_ID). The first comment says the two statements must run back to back on the same command. Running them back to back does not stop another session from inserting a row in between, though. MAX also sees every session's rows. Under concurrent use iID or l_iID can point to someone else's response, and the attachment copy that follows then links files to the wrong record.

I want the ID of the row this statement inserted, scoped to this batch. The smallest fix is to append "; SELECT SCOPE_IDENTITY()" to the formatted INSERT text and run the whole batch once with ExecuteScalar. The INSERT returns no result set, so the first result set is the SELECT and ExecuteScalar picks it up. SCOPE_IDENTITY returns a numeric value, and Convert.ToInt32 handles it. The separate ExecuteNonQuery call and the MAX query both go away. I'll rewrite the comments to say that the batch returns the inserted ID.

I considered the other identity functions. @@IDENTITY is session-wide and would return an ID from any trigger on RESPONSE that inserts into another table. IDENT_CURRENT is per table but not per session, so it has the same race as MAX. An OUTPUT INSERTED clause would also work, but it changes the statement shape more than needed and behaves differently when triggers exist. SCOPE_IDENTITY fits the existing ExecuteScalar usage with the least disruption. I should still check whether RESPONSE or RESPONSE_HISTORY has triggers that return result sets, because those could come ahead of the SELECT in the batch.

There is one edge case. If the source row for iRespID or iRespHistID does not exist, the INSERT ... SELECT copies nothing and SCOPE_IDENTITY returns NULL. ExecuteScalar then yields DBNull, and Convert.ToInt32 throws. Today MAX would quietly return an unrelated existing ID and the attachments would be copied onto it. Failing loudly is better than that. The same batch also assumes the source query returns at most one row. RESPONSE_ID and RESPONSE_HISTORY_ID look like keys, so that probably holds.

Further down, around line 775, there is a try with an empty catch followed by a finally. Any exception in that block is currently swallowed, so the copy can fail and still look successful. I'll make the catch rethrow with a bare throw, which keeps the stack trace. The finally still runs its cleanup. This does change what callers see: they will now get exceptions they never got before. I need to check the callers and any surrounding transaction handling so that a partial copy is rolled back or reported rather than crashing somewhere unexpected.

For tests, the main property is that attachments copied with a response link to the newly inserted RESPONSE_ID and RESPONSE_HISTORY_ID, and not to whichever ID is highest. A good test inserts an unrelated RESPONSE row from a second connection between setup and the copy, or arranges for the highest ID to belong to another row, and then checks the link. A second test should confirm that copying a non-existent response raises an error instead of attaching files to an arbitrary record. A third should confirm that a failure inside the block near line 775 now reaches the caller.